When a world event finds nothing to do and finishes at once, such as the fake HUD when there is no clock to shift, the director still thinks an event is running. After that, no other event can play. An event that bails out immediately should free the slot so the next one can start.

Play starts Wrap(routine) with StartCoroutine and stores the returned handle in _routine. IsRunning reads that field. Wrap's finally restores lights and sets _routine to null. But StartCoroutine runs the iterator up to its first yield before it returns. If the inner routine exits before ever yielding, the finally has already run by then. The assignment in Play comes afterwards and writes a handle for a coroutine that is already finished. IsRunning then stays true for good, and later Play calls are probably refused.

My fix is a _wrapDone flag. Play clears it before starting, Wrap's finally sets it, and Play keeps the handle only if the flag is still false. I can't assign _routine before starting, because the handle doesn't exist until StartCoroutine returns. The test should use the fake HUD with an empty clock text, wait for its "clock not found" log line, and then confirm that Heartbeat still plays.